If writing the settings fails once, the pending changes are never written afterwards, even on later successful ticks. The values sit in memory and are lost on exit. Clearing the saved set keys can also interleave with the periodic background save. A failed write should be retried on the next tick, and clearing the keys should not be interleaved with that save.

The timer-driven save runs every second under `lock (changes)`. It copies each changed value into `ApplicationSettings` and, if anything differed, sets a local `needsSave` flag and calls `settings.Save()`. If that call throws, it returns early without clearing `changes`. On the next tick the settings already hold the new values, so nothing compares as different, the local flag stays false, and `Save()` is never called again. I want the "unsaved" state to outlive the method. So I'm making `needsSave` a static field that is cleared only after `Save()` succeeds. Keeping `changes` around is not enough, because it is the settings comparison that decides whether to save. Every read and write of the field happens inside the same lock, so the shared flag adds no new race.

The method that removes the `SET_KEYS` entries takes `lock (changes)` separately for each removal and again for the final `Save()`. Its own edits to `settings` happen outside any lock, so the timer's save can run in the middle and write a half-cleared state. I'm wrapping the whole loop and the save in one lock. A test should make the first `Save()` fail and check that the next tick saves. It should also check that clearing the keys leaves none of them behind after a concurrent timer tick.